The discount validator and its neighbouring classes carry explicit casts the compiler no longer needs, such as nullable casts in conditionals and casts that only repeat a type. They clutter the code and trigger redundant-cast warnings. Clean them up without changing any validation or discount result.

In Order_G2N_IntersectionValidator, the DiscountSearchDto initializer casts `to.Institution.Id` to `Guid?` so the conditional with `null` compiles. It also writes `(bool?)null` for DisableTO. The target property is nullable in both cases, so with target-typed conditionals (C# 9 or later, which the project probably uses) the compiler infers the type and the casts are noise. Dropping them keeps the same values: InstitutionId is null unless ValidateInstitutionId is set, and DisableTO is null when DoNotUseDisableCreatingTo is true and true otherwise.

The same cleanup runs through related classes: an ExpandoObject `as` cast, and `(decimal)` casts in free-piece and discount arithmetic. For those arithmetic ones I need to confirm the other operand is already decimal. Otherwise something like `paidProdsPieces / PaidProductsRatio` or `item.Amount / t.Paid` could become integer division and change the truncation the comments describe. A test should pin the DTO's nullable fields for both flag settings, plus a free-piece case such as 7 paid at 3:1 giving 2.